When the control rebuilds its inner text box, the replacement box loses the original's input mask, input character, character casing, caret colour and caret width. The rebuilt box should behave and look exactly like the one it replaces.

The code that builds a replacement text box copies a list of properties one by one from m_TextBox onto newtextbox, including ForeColor, HideSelection, ImeMode, MaxLength, Multiline, PasswordChar, TabStop, TextAlign and WordWrap. It copies Text last, so that MaxLength and Multiline already apply to the new box. The list leaves out InputChar, InputMask, CharacterCasing, CaretColor and CaretWidth. Any box rebuilt this way falls back to defaults for those, so masking and casing rules set on the control silently stop working. I'm keeping the existing explicit copy list rather than switching to a generic property clone, because a generic clone would lose the deliberate ordering around Text.

The ordering matters for the new entries. InputMask and CharacterCasing can reshape or reject text, so they must be set before Text is assigned. I'll put the mask pair beside ImeMode and the casing and caret settings after WordWrap, both still ahead of Text. A test should set a mask, an input char, upper casing, a caret colour and a caret width, force a rebuild, and then check that all of them carry over and that the copied Text respects the mask and the casing.